The backward-chasing monster script is hard to read. Its follow coroutine uses vague names like `temp`, `dis` and `timer`, and it looks up the Player component on an object that is probably already a Player. It should read clearly and keep exactly the same behaviour, in line with the naming cleanup elsewhere in the enemy scripts.

In `Update`, the first frame fetches `_player` from `MissionManager.instance.inGame.Player`. It then calls `GetComponent<Player>().SetBackMonster(this)` on it. `_player` is probably already typed as `Player`, so the lookup is redundant and I can call `SetBackMonster` on it directly. I still need to confirm the field's declared type before dropping the call.

`IE_Monsterfollow` places the monster behind the player, at the player's position minus the forward vector times `dis`, with y pinned to 0.5. `dis` starts at 7.5. For the first 2 seconds (`timer`) it holds steady. After that `dis` grows by `Time.deltaTime` each frame until it is no longer below 10. The member `temp` holds that computed position, but nothing about the name says so.

I'm only renaming here: `temp` becomes `followPos`, `dis` becomes `distance`, and `timer` becomes `delay`. The last one also avoids confusion with other timer fields. The constants, the `<10` loop bound and the order of the delay and growth branches stay the same. Any check should just confirm the monster still trails at 7.5, waits 2 seconds, then drifts back until the loop ends. I should also search for any other reference to `temp` in the class.